The story battles cannot yet be played all the way through on the engine's battle scene. Most attack effects are empty objects, so attack code that looks up their lights, particle systems or renderers finds nothing. Boss and vivex weapon tips and the sledge jetpack parts are missing. The pause-menu buttons have no size or position and do not respond while the game is paused. The quick-time circles cannot be tapped, and the swipe guide's ends sit on the same spot. Each ranger move, its power-up mini-game and the pause menu should work end to end.

Today every character prefab is built by `Character`, which adds the animation and battle components, a box collider, three sound sources and a flat list of bone objects directly under the root. Bosses carry their extra bones as string arrays, and fury and iceage carry none. Vivex gets a bare `EnemyWeapon`. Rangers and megazords then make their weapons by hand with nested `Make` calls. The attack effects under `newAttacks/` are not registered here at all. The code that runs a move probably looks up parts such as "Point light", "Trail/Main" or "EnemyWeapon/Tip" and gets null back, so a battle stops on the first attack.

The missing pieces are all the same kind of thing: a child at some path, with a few components on it. Describing each prefab in code would mean dozens of nearly identical lambdas. Instead I want one compact text form, "path=Component,Component; ...", with "." meaning the root. A single `Parts` function reads it, and `Path` walks each path, reusing a child that `Transform.Find` returns and making the child only where it is missing. Because parts are reused, "Saber=Renderer,Saber; Saber/Tip" works: the tip lands under the saber that was just made, not under a second saber. Component names resolve through one small dictionary of types, so a typo fails loudly with a key lookup rather than silently. I make `Character` take one spec string. Its sound sources go through the same path, and `Bip` becomes a string ending in "; " so bones concatenate straight on. The Bosses table turns into spec strings as well, which lets sledge's jetpack bones move under `JetpackRight` and `JetpackLeft`, each with its own renderable.

There are a few edge cases to check. A part without "=" has to give an empty type array, because "Corkscrew Tails" has no component. Names contain spaces, such as "Point light" and "PComponent Fire Embers Tail", so I split only on "; ", "/", "=" and ",", never on plain spaces. Some prefab keys hold a slash ("RangerTrails/BlackTrail"), and that works because only the part of the entry after ": " is parsed as a spec. `string.Split` with a string separator needs a newer runtime than Unity's old profile, so I still need to confirm the engine's target supports it. `Transform.Find` returns a real null when a child is missing, so `??` is safe there.

The menu and mini-game fixes are independent of the effect table. The battle menu needs a background scaled in world units and buttons with real positions and scales, and those buttons must set `_activeWhenPaused`, or the pause overlay's own buttons ignore taps. A `MenuButton` helper keeps the five calls short. In the quick-time prefab the touch handler belongs on `InnerCircle` and `ShrinkingCircle` themselves, not on a separate `Touch` object, since those circles are what the player taps. The swipe guide's `start` and `end` sit at the origin today. Any swipe score along that bar would then measure against a zero-length line, so I place them half a unit either side. The guide also needs a fourth arrow.

Effects not in the list stay as plain placeholders, as they are now. That is acceptable as long as no move touches them, but a move that does will show up as a missing part, and I can add it to the list.

Tests should drive a real battle. Open chapter 0, scene 1, check both teams and their holders, tap a ranger, and see four move buttons. Then play each move's power-up mini-game well and check that the damage follows the score within the stated variation. Pausing and tapping the overlay's buttons should also reach their handlers.